A successful skill upgrade from the server currently raises the battle-skill-level refresh event with only the skill, while other senders of that event pass points and skill. Listeners can misread the payload. A successful upgrade should instead raise a success notification whose payload matches its listeners.

In the Server302 handler's success branch, I send three messages today. SkillLevalUp carries the skill, SkillNeed carries id and num, and SkillsEvent.FreshBattleSkillLevel carries the skill alone. The comment there already notes that Server301 sends points and skill to that same event. So a FreshBattleSkillLevel handler written for the Server301 shape probably reads the wrong argument, or falls short, when this path fires. I could pad the payload with points to match, but the upgrade response is not meant to drive the battle-skill refresh. What it reports is a successful intensify. So I route it to MsgDefine.SKillIntensifySuccess, passing the skill.

The SkillLevalUp and SkillNeed sends stay as they are, and so does the status == 2 branch. I still need to check the listeners. Whatever subscribes to SKillIntensifySuccess must expect a single skill argument. Anything that relied on this path to refresh battle skill levels must now get that refresh from Server301 or from the new message. A test should confirm that a successful upgrade delivers the skill to the intensify-success listener. It should also confirm that FreshBattleSkillLevel is no longer raised with a one-argument payload, and that SkillLevalUp and SkillNeed still arrive.